The purchase-order entity file no longer compiles against the current Core.Business code. It still imports `Core.Business.Services.Where` with a plain namespace using. Its `MerStatusName` and `WorkTypeName` labels still compare against a `None` sentinel that the enums now call `Unknown`. I want it building again with no change in behaviour: an unset merch status or work type must still display as an empty string.

Right now the file imports `Core.Business.Services.Where` as if it were a namespace. `MerStatusName` returns an empty string when `MerStatus` equals `MerStatus.None`; otherwise it returns the `FieldInfoAttribute` name, null-conditionally. The nested `WorkTypeName` does the same check against `WorkTypes.None`, but it reads `.Name` without a null check. The sibling files are being moved to a static import of `Where`, which means it is now a type whose members get imported. In those files the enum sentinels (`TrimInspectionType`, `FabricInspectionType`, `TreatmentSection`, `ShippingTypes`) are compared against `Unknown`. So this file probably breaks the same way and needs the same two fixes. I considered casting to `default` instead of naming the member. I'm not doing that, because it hides intent and assumes `Unknown` is zero, which I haven't checked.

I'll keep the null-safety exactly as it is today: `?.` on `MerStatusName`, and a direct `.Name` on `WorkTypeName`. I'm only renaming the sentinel. The existing comment in `WorkTypeName` that mentions None still needs a look and should be updated to match. I also want to check that each enum really has an `Unknown` member at the value the database stores for "unset". A test should pin two things. The sentinel value must produce an empty string. A real value must produce its attribute name.